The local variable that holds the Car2Go loading task in the service-items view model is misspelled as "loadCars2GotTask". It is the only one of the four task variables that doesn't match its loader's name. That makes the code harder to read and search. Rename it so it reads consistently with LoadCars2GoAsync and the other tasks. Behavior must stay exactly the same.

The loading method starts four tasks before awaiting any of them, so they run concurrently. It then awaits them together with Task.WhenAll. Afterwards it checks each task's Result for null and calls AddServiceItems with the matching ServiceItemType. Three of the variables mirror their method names: loadZipCarsTask, loadHertzCarsTask and loadCapitalBikesTask. The Car2Go one is called loadCars2GotTask, with a stray "t", even though it is assigned from LoadCars2GoAsync. Anyone grepping for "Cars2GoTask" or reading the Task.WhenAll line trips over it.

The fix is a plain rename to loadCars2GoTask. It touches the declaration, the Task.WhenAll argument, the null check and the AddServiceItems call. I'm keeping "Cars2Go" to match the loader rather than aligning it with the enum value ServiceItemType.Car2Go, since the other variables follow their loader names. The variable is local, so nothing outside the method refers to it. Concurrency, ordering and null handling stay untouched. No new test is really needed. If anything, existing tests should show the Car2Go items still get added with the Car2Go type when the loader returns data.